When an actor has no doll yet, equipping an item or cycling to the next weapon reports success but leaves the actor with no doll at all. The equipped item should stay on the actor's doll so later reads show what is actually equipped.

Today both the equip reducer and the weapon-cycling path do `actor.Doll ?? new List<DollItem>()`. When `Doll` is null, they fill a detached list that is then dropped. `ActiveWeapon` can still be set, so the result looks successful, but `actor.Doll` stays null. That is how `Doll` and `ActiveWeapon` drift apart. The fix is to assign the new list back to `actor.Doll` in both places when it is null, so every later write lands on the actor. I could instead copy the list back after the work is done, but that risks missing an early return. Attaching the list up front avoids that.

The tests should set `Actor(1).Doll = null` after an earlier equip, then equip to slot 1. They should check that the doll then holds a single entry with `DollType` 1. They should also check that cycling (`EquipAction` with the flag) from a null doll leaves the active weapon on the doll in slot 1, as well as in `ActiveWeapon`. The unequip path under doll 0 also runs through the same null case, and the same fix covers it.